When a phone connects, LoadPhoneData reports the phone name and loads SMS and contact counts and files, but books are never read. Book-based views and cloud backup of a freshly connected phone therefore lack book data. The book list should load automatically on connection, like everything else.

LoadPhoneData currently runs SMSInitModel, ContactInitModel and ScanFileModel. Books are read by a separate model hanging off ScanFileModel, ScanFileModelOld, and nothing in this path executes it. Unless some other caller triggers it, the book data stays empty after a device is read. The simplest fix is to run ScanFileModel.ScanFileModelOld.ZalsatoExecute() right after ScanFileModel. I am not folding the book scan into ScanFileModel itself, because that would change a model other callers probably rely on. I also update the summary comment so it says books are loaded separately.

Two points still need a look. First, whether ScanFileModelOld can be null at this point, since I reach it through the parent model. Second, whether running it here duplicates a call somewhere else. A test should connect a virtual phone holding books and check that the book data fills in without any extra action, next to the existing SMS and contact counts.